An animal that can run-die but gets killed while standing plays its "Die" clip and is then declared dead right away, without the clip finishing. A second explosion hitting an already dying animal kills it again, double-counting the death and the reward. Both need fixing.

In the AnimalCanRunDie branch of Update, death becomes final once AnimalAnimation is no longer playing "RunDie". After that, StatsSetUp is sent with AnimalNo and the fade-out starts. When the animal dies standing still, the clip it plays is probably "Die", not "RunDie". So the check passes on the very next frame and the die clip is cut short. I'll also wait on "Die", so that neither clip may still be playing. That's simpler than tracking which clip was chosen when the animal was killed.

Explosion calls Die() whenever the blast is under 6 units away, even if AnimalDead or AnimalDying is already set. A second blast then restarts the death. That is likely what double-counts the death and the bone reward. I'll guard on both flags, the same way the pterodactyl controller does.

Tests should cover three things. First, two explosions still give one dead count and one bone reward. Second, an animal killed standing plays "Die". Third, it is not dead after a few frames, but becomes dead within a bounded run.